Several Brick Shooter problems need fixing, each with a test to keep it fixed. In the level editor, clicking a cell leaves behind the selection box of that same press, whether the click lands before or after the input's own update. Generated levels can pile up collect and gift blocks. A gift never rolls the extra-move type. The magnet button, if it is switched off while hidden, never comes back. The bot, when told to play a limited number of levels, should stop there. Designers and the bot both depend on this behaving predictably.

I start with the editor selection. The level builder input draws a box while the mouse is held and turns the boxed cells into a selection. A cell's OnClick fires on release, and the input's Update runs in the same frame, either before or after the click. When the click comes first, the input sees a set Clicked flag and returns early, but the box lines and any queued delayed selection from that press survive. The brick breaker input gets the same fix: when Clicked is consumed, it zeroes countFramesDelay and hides every line. I probably need the same in the Brick Shooter input. The test runs both orders. It releases and clicks cell 5 in one frame and checks that the first line is inactive. Then it releases, waits a frame, clicks cell 6, and checks that exactly that cell is selected.

Next are gifts. BlockGift picks its type in Start with Random.Range(0, 2). With integer bounds the upper one is excluded, so only the first two types can come up, and ExtraMove is probably the third. I want Random.Range(0, 3). The existing gift test overrides the types it cares about, so it never noticed. I will add twelve more gift blocks in rows 4 and 5 around column 3, then assert that at least one rolled ExtraMove before the overrides. With twelve draws from three types, a run with none is unlikely, though it is still chance.

The magnet button hides and shows through a coroutine. That coroutine cannot start on an inactive object, so the hide path returns early and leaves showT saying the button is shown. The next shot then thinks nothing needs showing, and the button stays off. Treating an inactive object as hidden fixes that. In the win test I will let the shot run 25 frames, switch MagnetButton off, and let play continue. After the remaining shots I assert the button is active again.

For generation, the test reads every exported level and counts block types by the "M" field. It expects between 1 and 5 collect blocks and between 1 and 9 gifts. That matches a cap of one collect per group of six rows and one gift per group of three rows over 25 rows. I still need to check how the generator places them and add those caps. The lives roll nearby has a condition that can never be true, because it requires a cell type to be BlockStop and BlockProjectile at once. It should be an or, so that a 9 doubles the lives of stopper and projectile blocks. The board clear should also reset SubType along with MainType, so old subtypes do not leak into the next layout.

For the bot, I copy level 1 into levels 5, 6 and 7 but set BotLevelCount to 2 from level 5. The assertions only cover 5 and 6, so level 7 is there to show whether the bot runs past its count. I still need to see how the loop ends; it should log "BOT Finish " after the second level.

Edge cases are mostly about timing. The click-before-Update order must not leave a delayed selection pending across frames, which is why the test waits three frames before checking. The magnet step depends on the button being hidden during flight, so the 25 frames matter. The same release-click check goes into the Blast, Bubble and Brick Breaker editor tests so the behaviour stays uniform across games.